In the clinic minigame, the win animation fires the moment the last tool is applied, on top of the patient's reaction to that tool instead of after it. Perspective has no reaction clip, so dragging never unlocks after using it. The syringe also stays wherever its effect moved it instead of returning to its slot. The win should follow the last reaction, and every tool should become usable again.

Right now the item view dispatches clinicPlayWinAnim as soon as clinicData.isAllComplete flips, whatever the tool's reaction is doing. SetDragEnable only stores m_CanDrag, so a tool that the effect moved, the syringe, is never put back at m_SlotPos. In ClinicSceneManager, itemDragSignal.Dispatch(true) sits inside the animData != null block, after waiting for the clip length. GetItemAnim returns null for Perspective, so dragging stays locked for good after it is used.

The unlock already marks the end of a tool's reaction, so I tie the win to it instead of adding a second timer. When the round completes I set a pending flag. If dragging is allowed, the win plays at once. Otherwise SetDragEnable(true) plays it later and clears the flag, so it runs only once. The same unlock puts the tool back at its slot, but only when the player isn't dragging it. In the scene manager, the unlock moves outside the clip block, keeping the Spray/Cotton exclusion. Whether those two ever lock dragging still needs a look, since a locked last tool would hold the win back. Tests should check that the win comes only after the clip wait, that Perspective unlocks right away, that the win is dispatched exactly once, and that the syringe returns to its slot.